Several system-open checks in this view still pass IDs from the old OpenAndClose enum: powerdraw for the award-energy button, new_battle_team for team copies, copyWipe for the wipe option. The project is moving system-open checks to the shared protocol system-ID enum. These should follow, so button visibility keys off the same IDs the rest of the client now uses.

Right now setAwardEnergyState hides m_btnAwardEnergy when isSysOpen is false for OpenAndClose.powerdraw. The fight/team section reads OpenAndClose.new_battle_team into sysOpen before looking at m_constTeamConfig. The wipe branch hides m_canWipeTxt when OpenAndClose.copyWipe is closed. Other views are already switching their isSysOpen calls to com.bridano.v2.enm.kSysID values. Examples are enmSystemID_PaoShang, enmSystemID_SeaEntry and enmSystemID_Band. Leaving this file on the old enum keeps two ID sources alive, and the values are probably not guaranteed to match.

I map powerdraw to enmSystemID_SysDeliverEnergy, new_battle_team to enmSystemID_MainCopyTeam, and copyWipe to enmSystemID_Wipe. I keep the int cast and all surrounding show/hide logic as it is, so only the ID passed changes. I still need to confirm that these mappings are semantically right. I also need to check whether any remaining OpenAndClose users elsewhere block removing that enum. A test should check, for each of the three systems, that open and closed states toggle the award-energy button, the team path, and the wipe text as before.